The delivery orders screen's view model no longer lines up with the shared permission and order-status definitions it relies on. It still refers to the old permission and status names, so the app no longer builds against the current contracts and the screen's access checks and queue tabs cannot work. The screen should use the current names. Access should follow the current delivery-orders and delivery-integrations permissions. Incoming and in-progress orders should land on the right tabs, and the accept countdown should still show for orders waiting to be accepted.

Today `CanView` requires the delivery module plus `Permission.DeliveryView`, and `CanManageIntegrations` checks `Permission.DeliveryIntegrationsManage`. The tab mapping sends `New` and `Offered` orders to `DeliveryQueueTab.New`. It sends `Accepted`, `Ready`, `HandedOver` and `Delivering` to `InProgress`, sends `Failed` to `Problems`, and drops everything else into `Done`. `TimeToAccept` returns a countdown only for `New` or `Offered` orders that have an `AcceptBy`. The shared `Permission` and `DeliveryOrderStatus` definitions now use other names, and sibling view models such as the connections and log screens are moving to `ManageDeliveryOrders` and `ManageDeliveryIntegrations`. This screen needs the same treatment.

The fix is to point each reference at its current equivalent rather than invent local aliases. Viewing orders maps to `ManageDeliveryOrders` and the integrations link to `ManageDeliveryIntegrations`. The not-yet-accepted states become `Received` and `AwaitingAcceptance`, and the in-flight states become `Preparing` and `PickedUp` next to `Accepted` and `Ready`. The tab switch and `TimeToAccept` must name the same waiting pair, or a countdown could appear on an order outside the New tab. The `_` arm matters here. Any status I fail to list silently lands in `Done` with no compile error, so I still need to read the whole enum to confirm nothing active, such as a cancellation or rejection state, is misfiled. The `CanView` summary still mentions delivery.view and probably deserves a look too.

Tests should pin each status to its tab: `Received` and `AwaitingAcceptance` to New, `Preparing` and `PickedUp` to InProgress, and `Failed` to Problems. `TimeToAccept` should return a value for a waiting order with a deadline, and null once the order is `Accepted` or has no `AcceptBy`.